When the game starts headless and loads the first scene (the Opening), its hero trimming asset holds no entries. Code that looks up a hero picture's trimming then finds nothing. Each hero listed in the shipped HeroTrimming/Data.txt (one name per line) should get an entry before input processing starts.

Right now the startup path registers scenes and loads the scene whose enum value is 0. It then goes straight to reading input lines into a queue. Nothing fills the HeroTrimming component's data, so the Opening's trimming asset has no entries and any per-hero lookup comes back empty. The hero pictures in this environment are blank, so real rectangles mean nothing. What is missing is only a datum per key.

I'll add a step right after Engine.LoadScene that finds the HeroTrimming object. It reads its private "data" field by reflection, because the field isn't public. I then set Data to one HeroTrimmingDatum per line of Data.txt under the base directory, with only Key set and the rectangles left at their defaults. Blank lines are skipped. If there is no HeroTrimming in the scene, or its data is null, I do nothing, so other first scenes still work. A missing Data.txt would throw, which seems right for a shipped file. A test should check that the loaded Opening exposes exactly the non-empty keys from the file, in the same order.